Background music and interface sounds do not follow the audio settings the way players expect. When someone lowers the music slider and closes the Settings screen, the track that is playing should drop to that level right away. Only one music track should ever be audible. When a track ends after its own length, the next should start on its own. A tap sound, such as the Close button's, should play at the sound-effects level and stop once it has run its length. Without this the volume sliders feel broken and tracks may pile up.

Today the signed-out scenario sets the sfx slider to 0.25 and the music slider to 0.5. The test only checks that those values survive a relaunch, by reading the slider widgets on the Settings container. Nothing checks what the audio sources actually do. In the sound controller, the base volume comes only from the description's local transform, so music probably ignores the settings' MusicVolume entirely. I will scale the base volume by MusicVolume for the "main.music" channel. While the sound plays, I will listen for "musicVolumeWasChanged" and rescale it, keeping any fade factor, and remove the listener in OnDestroy so destroyed sounds are not called back. Polling the setting every frame would also work, but the event already exists and is cheaper.

In the test I move the music slider from 0.5 to 0.4. That makes the resulting volume a distinct number rather than a round default. The relaunch assertion changes to match. The expected music volume of 0.1 probably comes from the track's own volume of 0.25 times 0.4, and I should confirm that against the sound description. After setting the slider, the script taps Close and prints the scene three times: right away, after 1 second, and after 150 seconds. The 150-second gap should carry the first track past its length so the next one is playing.

Splitting everything after the Close tap on "> print\n" gives four pieces, and the last three are the prints. Each must contain exactly one Sound_Music object playing at volume 0.1. A single match per print rules out overlapping tracks and confirms the new track also picks up the settings volume. The first print must show Sound_Button-Close playing at 0.25, the sfx value. The print one second later must no longer contain it, which pins down that a tap sound is removed after its length.